Each game test suite (profile, lives, friends, home, training) keeps its own copy of the same helpers: finding shown text, waiting for it, reading an object's text, reading the seeded user, and restarting the server with a changed user. The copies drift apart and must be fixed in several places. One shared version should serve every suite, and a suite should keep its own variant only where it really needs different behaviour.

In ProfileTest, Shows escapes newlines before it searches Engine.Dump(). WaitShows waits up to 1000 steps. TextOf waits for the object through WaitFor. User() reads this device's user from StateFile. GameTest is about to gain Shows, WaitShows, TextOf and User() for every suite. Its Shows does not escape newlines, its WaitShows allows 1500 steps, and its TextOf uses Engine.Find and returns null when the object is missing. Profile texts can contain line breaks, so I keep ProfileTest's three methods. I mark them `new` so they hide the base methods on purpose instead of drawing a hiding warning.

These are static methods, so hiding binds at compile time. The base WaitShows would call the base Shows, not the escaping one. That is why ProfileTest has to keep its own WaitShows as well. User() becomes the shared version, which reads DeviceId instead of Device. I still need to check that ProfileTest passes its device to the GameTest constructor, or the shared User() will look up a null id. A test should confirm that a multi-line profile text is still found and that User() still returns the seeded user.